In the shipping calendar loader, the per-row values are held in variables declared outside the row loop. Each pass has to reset them by hand so that a NULL column gets its default instead of the previous row's value. This is easy to break when someone adds a field later. I want the per-row values scoped to a single row, so stale data cannot carry over. Behaviour should stay the same.

Right now the method declares gShippingCalendarRowID, iBranchID, dtCompletionDate, dtLoadDate, dtShipDate and strIntegrationID once, above the reader loop. It then assigns each of them again at the top of every dr.Read() iteration: Guid.Empty, -1, DateTime.MinValue three times, and null. Those resets are what keep a NULL column from inheriting the last row's value. The declaration and the reset are two separate things that have to stay in sync. Adding a seventh column means remembering both, and forgetting the reset causes a quiet data bug rather than a compile error.

The cleaner fix is to move the declarations inside the while loop with the same initial values and drop the outer ones. C# then guarantees a fresh variable per row. The defaults are identical, so the mapping into ShippingCalendarRow should not change. I should check that nothing after the loop reads these variables. If something did, moving them would not compile, so the compiler will tell me. The comment explaining the reset also moves inside the loop and is reworded.

A test should read several rows where a later row has NULL in, say, BranchID or a date column. It should assert that the later row gets the default (-1 or DateTime.MinValue) and not the earlier row's value.